Picking a directory entry through a combo's "..." button breaks when the combo holds persistent objects that are not XPObject descendants. Counterparty fields such as the balance holder on the property card are an example. Opening the directory should focus the currently chosen entry and let the user pick again, whatever persistent class the combo holds, as long as that class has an integer Oid. Today the cast fails before the directory even opens.

In the two handlers that open a directory from a ComboBoxEdit and from an ImageComboBoxEdit, the code reads the current entry's Oid so that RunBaseSpr can focus it. When SelectedIndex >= 0 the object comes from the item list; for the image combo that means the item's Value. Otherwise it comes from EditValue. In every case the object is cast to XPObject. Classes like set_Kontragent probably derive from some other persistent base that still exposes an Oid. For them the cast throws an InvalidCastException and the directory never opens.

I could cast to a shared base class or interface, but I'm not sure every directory class has one. So I'll read "Oid" by reflection, using InvokeMember with GetField | GetProperty so that either a field or a property works, and unbox it to int. The -1 default for a null EditValue stays. A class with no Oid member, or with a non-int Oid, will still throw. That is acceptable because RunBaseSpr works with int Oids anyway. BindingFlags needs System.Reflection, which I have to check is imported in this file.

The directory form has a related failure. The counterparties' template sorts by Index, a member set_Kontragent doesn't have. The form's XPCollection must only take sort properties whose first path segment the class actually holds.

Tests should pin two things. First, the balance holder's "..." opens the directory focused on the chosen counterparty, and after picking again EditValue is that counterparty and no message appears. Second, the Kontragent directory lists its rows and returns the focused Oid.